The tests for the main form's startup flow are incomplete and partly misleading. The sign-out test judges success by whether the main panel is hidden, which may not match how the form actually switches between the splash and main screens. Nothing checks that logging in, then picking an experience level, brings the main window forward and saves the chosen level. Both paths need reliable coverage.

The sign-out test currently calls ShowAccountPanel and then mobjAccountPanel_SignOutClicked, checks that a ucStartupMsg_Login exists, and asserts that the panel named pnlMain is not Visible. I suspect frmMain switches screens by changing the stacking order of pnlSplash and pnlMain rather than by toggling visibility, though I still need to confirm that in the form. If so, the visibility check is testing the wrong thing. A steadier assertion is that pnlSplash sits at child index 0 in frm.Controls, meaning it is in front, which is what the user actually sees after signing out.

For the new test I build the form with NewFormWithSession and read the private mobjSessionStarter property through reflection, so I can pass the current user's ProfileID to mobjStartupMsg_Login_UserLogon. The default user probably has no experience level yet, so a ucStartupMsg_SelectExperienceLevel should appear. I then raise mobjStartupMsg_SelectExperienceLevel_ExperienceLevelSelected with Beginner and check two things. First, pnlMain must be at child index 0, the same front-of-stack rule as the splash check. Second, the session's current user must have FTOPrefVal(genmFTO.System_ExperienceLevel) equal to Beginner, which pins down that the choice is saved and not only used to close the prompt.